The task editor misbehaves in several ways. When I open an existing full-sync task, the delete-copied option can stay enabled, though it is disabled when I pick full sync on a new task. Typing a quote or another character that paths may not contain into a path box raises an error instead of leaving the task name alone. The Next button on the paths page does not follow whether both paths are filled in. The Pocket PC folder browser and the schedule window are also never released after use. The editor should behave the same for new and existing tasks.

When an existing task loads, the editor sets rb_fullSync.Checked to true if the stored SyncMethod matches the full-sync text. rb_fullSync_CheckedChanged is the handler that disables the delete option. It only runs when the value actually changes. If the designer already has full sync checked, assigning true is a no-op, the handler never fires, and cb_DeleteCopied stays enabled. A new task goes through the unchecked-to-checked transition, which is why it behaves correctly. The least invasive fix is to clear the radio button first and then set it, so the transition always happens. I could call the handler's logic directly, but that would duplicate whatever it does and break if it changes. Clearing and setting keeps one source of truth. I'll leave a comment there, because otherwise the pair of assignments looks like a mistake.

setTaskName builds the name from Path.GetFileName of the desktop path and Path.GetFileName(Path.GetDirectoryName(...)) of the Pocket PC path. Those calls throw ArgumentException on characters that paths may not contain, such as a quote. The method runs from both TextChanged handlers, so typing a bad character mid-edit throws. I'll catch ArgumentException only and keep the current name. Validating the characters up front would duplicate the framework's rules. Catching everything would hide real faults.

Both TextChanged handlers check tabControl1.TabIndex == 1 before touching btnNext. TabIndex is the control's keyboard tab order, not the visible page, so the check doesn't track which page is shown. SelectedIndex is the intended value. With it, on page index 1 the button enables when both trimmed paths are non-empty and disables otherwise. On other pages the button is left alone, and it probably still gets set in tabControl1_Selected, which I should look at to make sure the two agree.

The Pocket PC browser form and formSchedule are created, shown and then dropped without disposing. For modal forms, closing does not dispose, so their handles stay around until finalization. I'll dispose browserPocket once its path has been read, and formSchedule after labelScheduleName is updated. The results are read before the calls, so nothing reads from a disposed form. A using block would be tidier, but it means re-indenting the surrounding try logic, and an explicit call after the last read is enough. The log export elsewhere has a related dialog fix, where the file is now written only when ShowDialog returns OK, so a cancel no longer saves to the preset name.

Tests should load a stored full-sync task with the form's designer default on full sync and check that cb_DeleteCopied is disabled. They should type a quote into either path box and check that nothing throws and txtTaskName keeps its previous text. They should also check that on page index 1, btnNext turns on and off as either path is filled or cleared.